The routines that build the parameter tables for the MoniUni monitor map each combo box's SelectedIndex to a message key or a literal string. Every comparison wraps SelectedIndex in Convert.ToInt32, even though the value is already an int. The extra conversions make long runs of near-identical lines harder to read and review. They also hint that the value might not be an integer when it is. The comparisons should read plainly, and the text that goes into each table row for every selection, including no selection, must stay exactly the same.

Each block in this method checks a combo box with a run of independent ifs, one per index. When the index matches, strValue gets a translated message from ClassLanguages.RetornaMensagem or a literal baud-rate string, and the block then adds a row to tab. The combos involved are cmbTSEN1 to cmbTSEN3, cmbRASA, cmbLAASEN1 to cmbLAASEN3, cmbVCS and cmbParidade. Every comparison is written as Convert.ToInt32(combo.SelectedIndex) == n.

SelectedIndex on a combo box is already an int, so Convert.ToInt32 on it returns the same value. It cannot throw or change anything, and it does not act as a guard. It is noise, and it suggests a conversion is needed when none is. Across dozens of lines the wrapper hides the only thing that differs from line to line, which is the index and the key it maps to.

I am going to drop the wrapper and compare SelectedIndex to the integer literal directly. I am not turning these runs into a switch, a lookup array or a shared helper, although the repeated shape suggests one. That would reshape control flow and the assignment order, and it would mix a behavioural risk into what should be a mechanical cleanup. The existing comments about the index-to-key mapping stay next to the blocks, and I keep every key and literal exactly as it is: P100 through _4A20, Saida0a1mA through Saida4a20mA, Descida and Subida, Automatico and the bps strings, and Nenhuma, Par and Impar.

The edge cases are where the index matches no case. An index of -1 with nothing selected, or one above the last mapped position, matches nothing. strValue then keeps whatever it held before the block. Where the code resets strValue to an empty string first, that means an empty cell. Where it does not, the variable still holds the previous value. Removing Convert.ToInt32 does not affect either path, because -1 compares the same way with or without the wrapper. Any question about the missing resets is a separate matter that I leave out of this cleanup.

The same pattern sits in the other parameter-table builders for this monitor, with the local variable named laa, valu or resultado. Those should get the same treatment so the code stays consistent. They also use different keys in places, for example "4A20" rather than "_4A20", and TSEN_D* keys for one sensor in one builder. I must not touch those keys. Whether the differences are intended probably needs a separate look. Any other builders in the project with this wrapper pattern still need checking too.

A test should pin down that nothing observable changes. For each combo, setting SelectedIndex to every mapped position and to -1 should give the same row values in tab as before, with the same ids, codes, sensor labels and strValue text. The sequence of rows should also stay in the same order. A snapshot of the full table for a few representative selections in each builder, taken before and after, is the most direct check. A build is the other check: it confirms that SelectedIndex compares cleanly as an int everywhere the wrapper is removed.